The client's shared enums are named inconsistently. Some members are SCREAMING_CASE (ItemGetType.BAGUALU, StageType.DEMON_BATTLEFIELD, FunctionType.ITEM_MERGE), others are PascalCase, and several names do not describe their feature (BAGUALU for item merging, ChangeSpeed, Level). The shared enum definitions are being renamed to PascalCase names that match the features, so every UI call site has to follow, including the item-source dialog entries. The result should read clearly and compile. The stage secret-area entry and button should both be gated by the secret-area function limit, and the dialog's navigation and labels should behave as before.

Today this dialog item works in two places. Its switch-to handler switches on ItemGetType: BAGUALU opens the bagualu panel with the item id, STAGE looks up the stage and branches on StageType (MAIN goes to the stage info panel, DEMON_BATTLEFIELD to the demon battlefield panel), SECRET_AREA opens the secret area panel for an element type, and GACHA opens gacha. Its init sets the label text and button state for each case. The secret-area case disables the button when FunctionLimitManager reports FunctionType.STAGE_SECRET_AREA as limited for the main player.

The shared enums in Common are moving to PascalCase with clearer names. BAGUALU becomes ItemMerge, STAGE becomes Stage, SECRET_AREA becomes StageSecretArea, GACHA becomes Gacha, StageType gets Main and DemonBattlefield, and the secret-area function limit becomes FunctionType.SecretArea. Once those definitions change, this file stops compiling until every case label and argument matches. Only identifiers change here. The panel names, window calls and control flow stay the same.

I am doing a straight rename instead of keeping the old members as aliases. Two enum members with the same value would clash as duplicate case labels in these switch statements, and mixed spellings would keep the confusion alive. Other UI files need the same treatment. The merge list item, merge list panel and merge detail panel move to FunctionType.ItemMerge and SourceOperate.ItemMerge. GameSpeedUI moves to BattleAccelerate. The home editor moves to ItemType.HomeFurniture. StageSecretAreaBtn currently checks FunctionType.Level, and it is unclear whether that member was meant for the secret area. I am pointing it at SecretArea so the button and this dialog entry read the same limit.

There are edge cases to check. LanguageManager.GetEnumName(type) labels the ItemMerge and Gacha entries, and the Stage entry uses it as a format string. If it builds its key from the member name, the localisation keys probably need renaming too, or those labels will show missing text. That still needs a look. Unity-serialized enum fields, such as an ItemType list in the inspector, are stored by value, so they survive as long as the numeric values don't shift. I should confirm the renames keep the underlying values. Any config or server data that parses these enums by name would also break, and that is worth checking as well.

A test should confirm the project compiles and that each source type still works: the merge entry opens the bagualu panel, a main stage opens stage info, a demon battlefield stage opens its panel, the secret area entry opens the right element, and gacha opens. The secret-area button should be disabled exactly when the SecretArea limit applies, both in this dialog and in the standalone button. The labels should still render localized text.